When a campaign is opened in the campaign editor, the form does not show the star map's starting system, and the file does not reliably open clean. Editing the campaign's nodes or item groups also does not mark it as unsaved. The form should show the map's start when the campaign uses it, the campaign should open clean, and real edits should mark it dirty.

Today loadFile initializes campaignDataEditorController with the campaign data before it calls updateStarmap. A form that shows the map's start when the campaign uses it therefore has no map loaded at init time. I move updateStarmap ahead of init so the starmap data is in place when the form reads it. Moving it is cheaper than making the form re-read the map later.

The campaign change handler is about to start marking the file dirty whenever it gets a CampaignData. afterSetupWindowsFromSave clears the dirty flag and then fires FireScriptControllerDataChange with the campaign data. With the new handler, that fire would make a freshly opened file dirty, so I clear the flag after the event instead. A test should check that the editor opens with the map start shown and the file clean. It should also check that an edit, such as removing an item group (which now fires the change event), marks the file dirty.